The add-on storm mission's test scene is missing pieces that the game's water and fire rules rely on. Today the fallen load the crane lifts is just a box that can be moved straight away. Nothing in the scene checks that a burning obstacle has to be put out before the crane can lift it. The scene also lacks the water sources with restrictions: a hydrant reserved for the water carrier, a pump floating on flood water, and the carrier's own pump for the crew's hoses. Without these, tests cannot check those rules.

Right now the add-on mission setup in MissionScene spawns the fallen load as a tagged "LiftableObject" with a BoxCollider at a fixed offset from SupportSpawnPoint, and nothing more. The crane can lift it as soon as it arrives. The water carrier model gets its parts and an outlet child named "Hydrant" at the back, but it has no pump of its own. The scene has no hydrant limited to the tanker and no floating pump. So the new tests can't express "won't lift while burning" or "no hose straight from this source, only a supply hose".

For the load, I'll instantiate randomizer.firePrefab slightly beside and below the load. I'll attach RemovebleObstacleFireDependency with that Fire as its only related fire. That reuses the game's own obstacle–fire link, so I don't have to fake the rule in test code. The test can reach the Fire through the dependency, set its Health to 0, and check IsBurning. For water, I'll add a "TankerHydrant" GameObject with a small SphereCollider and a HydrantObject with RequiresWaterTanker set. I'll also add a "FloatingPump" under a "FloodWater" parent, carrying both HydrantObject and PumpObjectSupportVehicle, with IsFloatingPump and AllowInit on. On the water carrier I'll add a "Pump" part at the front with a larger collider and a PumpObjectSupportVehicle that allows init. That gives the crew a pump separate from the rear hydrant outlet. FireSimulation needs importing for Fire.

The Scenes.Child parent for the floating pump probably matters if the game finds floating pumps through their parent or by name, so that still needs a look. The tests should pin down that MoveObstacle does not appear while the fire burns and appears once it's out. They should also check that the load ends up more than 4 units away at about y 0.5. In a separate test, no hose should come directly from the floating pump or the tanker hydrant, while a supply hose from the floating pump reaches the truck. The old combined ladder-and-crane test gets split so the crane part stands on its own.